The scene builder spawns civilians and enemies with movement and health, but they never animate. Civilians slide along their NavMeshAgent paths in a static pose, and enemies never play their zombie animations. Both should animate so the level looks alive and can be checked visually.

Right now each civilian gets a Civilians component, a NavMeshAgent and an Animator, but nothing drives the Animator. Each enemy gets a head with a MeshRenderer and a HealthScript, but has no animation component and no handler. So the visuals never react to movement or state. The cause is that the glue components are never attached. For civilians, the soldier animation script (SoldierAnimScriptCopy) should reuse the same Animator-driving logic and can sit next to the Animator that is already there. Enemies use legacy Animation clips, so I add an Animation component and then a ZombieAnimationHandler that points back to the enemy script. That handler probably reads the enemy's state to choose a clip.

Order matters on the enemy. The Animation component should exist before the handler, in case the handler grabs it in Awake. The handler's enemy field is set right after Add. If Awake needs it, this is still too late, so that needs a look. A test should build the scene and check that every civilian has the animation script beside its Animator. It should also check that every enemy has an Animation component and a handler whose enemy field is set to that enemy's script.